The point-of-sale main window's shortcut and barcode handlers no longer compile against the rest of the project. They still use the old application-wide settings holder and helper names, and several fields have unclear names that nothing declares anymore. As a result the POS cannot be built. Please bring these handlers in line with the current shared-state holder and the current PosMain helper and field names, keeping behaviour the same: memo, quantity change, spec selection, category scrolling, barcode lookup and add, pay-code handling, and fuzzy search. Cashiers depend on all of these.

These handlers live in one part of the partial PosMain class. They read settings through App.SysParainfo and App.SysParaSetting, and they open dialogs through App.memo, App.SuitChooseProduct, App.alipay and App.weChat. They call CheckCanEdit, RefreshBillItem and CheckProductEffect. The product grid runs on fields named wdDqJcaldR, tcsqvaHY3f, UUYqNE5gcH, X4eqwAD8au and dy3qt2Iw1w, whose meaning is unclear from their names. The rest of PosMain now goes through GlobalData: the init code already uses GlobalData.SysParainfo and GlobalData.FrmTwo, and it loads categories with GlobalData.SPID into typeList. So this file refers to things that no longer exist, and the build breaks here.

The fix is mostly mapping old names to current ones. From their usage, the unclear fields match the shared partial that now declares them. wdDqJcaldR is the list that the DbService.Query* calls fill and that the grid shows, so it becomes ShowProducts. X4eqwAD8au and dy3qt2Iw1w are the start index and page size passed to InitProductControls, so they become StartIndex and Goodscount. UUYqNE5gcH is the category list, typeList. tcsqvaHY3f is the selected category, selectedType. App.SysParaSetting is passed where the init code passes GlobalData.SPID, so SPID replaces it.

For the helpers, CheckCanEdit becomes CheckEditBillItem, CheckProductEffect becomes CheckProduct, and RefreshBillItem becomes UpdateBillItems. The barcode path already calls UpdateBillItems after bumping GoodsNum, so using it after LoadX2X as well makes the file consistent. I could add thin wrappers under the old names instead, but that keeps two names for one operation. The shared partial already has such adapters (checktime, checkOqty) only where other files need them, so I rename at the call sites. The using for ZalroDex.WPF.Core goes away once App is gone. I still need to check that no other line in this file needs it.

Two changes are more than renames. First, the warning-data lookup compares o.specId, and the entity field is spelled specid, so it must match the entity's casing. Second, the accumulate-into-existing-line lookup on MBillItemsList compares ProductID, and it is changed to ID. I need to confirm that billItemInfo.ID really holds the product id when it is built from a productInfo, and not the per-line temporary number. If it holds the temporary number, auto-accumulation with SystemAutoAccumCount set to 1 would never match an existing line, and every scan would add a new line.

The branching must stay exactly as it is. The lookup order stays barcode, then code, then name, then the broad search. The name search still runs only when ShowProductAllType is not 1. The grid still resets only when CloseLikeSearch is not 1. Pay codes are still tried only when GetShowTableMode is not 2. Sent quantities are still looped once per unit through Convert.ToInt16 when PermitModiSendNums is 1. The empty-search case still selects typeList[0], which assumes the category list is not empty. When hot-sellers are enabled, that first entry is the -999999 group.

A test should check three things. Scanning a barcode with a single match adds one bill line. A second scan of the same product with auto-accumulate on raises GoodsNum on that line to 2 instead of adding a line. A code that matches nothing, outside table mode 2, routes to the pay path. I would also check that editing the quantity on a locked or non-editable order still shows CannotEditOrder unless EditNumFlag is 1, and that the spec warning shows for a spec that has warning data.